The host cannot use the plug-in. Manager discovers the solver functions and routes calls to them, but it does not present itself to SMath as a plug-in. As a result, gslrk2, gslrk4, gslrkf45, gslrkck and gslrk8pd cannot be listed or evaluated from a worksheet. SMath should be able to load the plug-in, initialize it, see the handled terms and evaluate them.

Manager is currently declared only as IDisposable. It already holds static routines: Initialize, the TermsHandled list, ExpressionEvaluation and NumericEvaluation. These find each IFunction in the assembly and dispatch on a matching term, returning false otherwise. The host only talks to plug-ins through IPluginHandleEvaluation and IPluginLowLevelEvaluation, so none of this is reachable. I'll make Manager implement both interfaces explicitly, forwarding each member (IPlugin.Initialize, TermsHandled, ExpressionEvaluation, NumericEvaluation) to the existing static. I won't turn the statics into instance members, because other code probably calls them and the registry state is meant to be static. The Dispose overload stays. Whether IDisposable still reaches Manager through the plug-in interfaces needs a look. The individual solvers also need ExpressionEvaluation that hands off to Odeiv2.Solve with their GSL step type.

Tests should drive Manager through the interface, as the host does. They should check that TermsHandled lists the five names with five arguments each. Unknown names, a wrong argument count and operand terms should return false. Each solver should reproduce sin and cos for the oscillator. Because the state is static, the tests should not run in parallel.